Several actions of the DNC plugin's main view have no test: removing an archive folder from the folder tree, the NC send to a NET1 machine, adding a link or a new sheet to a program's documents, deleting files from the errors list, reporting a program filed by the plant server, and opening a document. A regression in any of them goes unnoticed until a user hits it. Each should be driven through the UI as a user would and its visible effect on the plant folders or the panes checked. That includes a confirmation question with its placeholder filled in and a message in the user's language.

The fixture starts ICam with the plugin on a plant folder. The tests drive the UI by clicking menu items and by invoking protected handlers through `Call`, which uses reflection on the control's own type. That reaches methods such as `OnClick` or `OnDoubleClick`. Several of the actions I want to cover need more: the state they depend on sits in private fields. These include the plugin's `openFileDlg`, the file name box and open button inside that dialog, the text of the message box, and the `lvMessages` list inside the `ctlMsgSrv1` message control.

A plain `GetField` with `NonPublic` on the runtime type does not return private fields declared in a base class, and the file dialog's controls are probably declared above the concrete type. So I want a small generic reader that walks `BaseType` until it finds the field and returns `default(T)` otherwise. I could instead expose these fields to the tests through internal accessors. But the dialog and message box fields are not the plugin's own code, and the file already works through reflection, so one reader keeps the tests consistent.

Then each test pins one visible outcome. Removing a folder: after switching the tree view, the node for an archive folder `ARCH2` must carry its own name. Confirming `mnuRemoveDir` must make the server delete that folder; I wait for that rather than assert at once, because the server acts asynchronously. NC send on `M01-PART1` must write `DNCNET.REQ` under `NET\M01` holding `PART1`. Add link, given a chosen file, must file a `.lnk` under `DOC` named after the program and the file, and its target must be that file. New sheet, given a typed name, must copy the server's template as an `.xlsx` among the program's documents.

The errors list is the delicate one. Two files are dropped in `Dncnet_E`, a `REFRESH_F5` event reloads the list, and double-clicking opens the dialog. There I select all rows and delete. The single confirmation must name `M01-ERR2` and must not show the raw `@msg_3` placeholder. No exception may escape the delete, and the folder must end up empty. I catch the exception inside the dialog callback and assert on it afterwards, so a failure surfaces in the test instead of leaving the dialog hanging. Git keeps no empty folder, so `Dncnet_E` may be missing on a fresh checkout. The fixture must create it before ICam starts, or the list and this test depend on leftovers.

For the server report, a program dropped in `Dncnet_I` must appear in the message pane with "reçu". That checks the user's language, not just the name. Opening a document must hand the temporary copy in `Dncnet_Temp` to the desktop with forward slashes. To see what is passed, I put a fake `xdg-open` shell script first on `PATH`. The script appends its arguments to a file and is made executable with `chmod`. `PATH` is restored in a `finally` block so a failure cannot leak into other tests.

Timing is the main edge case: filing, removal and opening all happen off the UI thread. Every file-system effect except the NET1 request file and the emptied `Dncnet_E` folder goes through `WaitFor` instead of an immediate assertion. The pane check also waits for the line before asserting on its wording.